The plan form has several faults. The status and caster filters cancel each other: picking one drops the other. Each time a cast is picked, the heat sub-grid gains another "选择" checkbox column. Route text ignores the VD stage. The first heat ID of a new year comes out in an old short form that the ID check rejects. When swapping V-heats, a failed update is silently overwritten by the later results, and the planner is never told. I want the two filters to combine, one checkbox column, VD shown in routes, valid new-year IDs, and a visible error when the heat change fails.

The filters come first. Both places that build the status view, the refresh path and cmbCastFilter_SelectedIndexChanged, set dv.RowFilter from the status combo only, for example 状态='取消'. cmbCCMNOFilter_SelectedIndexChanged builds its own fresh DataView from dsCastPlan.Tables[0] and ignores the status. So the most recent choice wins. I'd rather not write a third copy of the combining logic. Instead, the status paths append the caster condition 铸机号='n', where n is the caster combo's SelectedIndex. If a status filter already exists, it is wrapped in parentheses and joined with AND; if not, the caster condition stands alone. The caster handler then hands off to the status handler whenever a status is chosen. This does not loop, because the status handler never calls back into the caster handler. With status at index 0 the caster handler keeps its current behaviour. A test should set a status and a caster that match nothing and get an empty grid. Then it should switch the status and see exactly the matching cast.

In the sub-grid binding, a new DataGridViewCheckBoxColumn named "select" is created and inserted at index 0 on every call. Binding a second cast therefore stacks a duplicate column. I'll look the column up by name and create and insert it only when it is missing. After that I set its header, width, Visible and DisplayIndex on every call, because a rebind can reorder or hide columns. A test should pick two casts in turn and assert that exactly one column named "select" exists.

The route-to-text conversion already handles stages like "F" this way: a stage letter plus a non-zero digit becomes the furnace number and a name with an arrow, and an "F0" is just dropped. The VD stage "I" gets no such treatment, so its letter leaks into the text. I'll mirror the F handling. If "I" appears and "I0" does not, "#VD炉->" goes in after the digit and the letter is removed; otherwise "I0" is stripped. Routes written before VD was planned have no "I", so neither branch changes them.

For GetCurSmeltID, when the stored converter ID belongs to an earlier year, the fallback builds the two-digit year plus "100001". That is not the ten-character form, such as "YY1-00001A", that the planner writes and chkSmeltIDValid expects. I'll switch all three converter cases to that form. The year comparison reads character 1 of the stored ID. In the ten-character form that is the year's last digit, so the check still lines up. A test should store last year's ID, request a new one, and confirm that chkSmeltIDValid accepts it. The default keys in the Gantt data-process loader move to the same form, so both sides agree.

The V-heat change sends up to four separate BEGIN…COMMIT blocks, and each result overwrites execute. A failure in an early statement is therefore hidden by a later success, and the remaining statements run anyway. Making the whole sequence atomic would mean restructuring the server call, which is out of scope. I'll chain them with execute && ExecuteSql(...), so that after the first failure nothing further is sent. Then, if execute is false, I show "变更计划出错！". Statements already committed stay committed, and the comment should say so honestly.

Beyond these fixes, the remaining thing to watch is that the combined RowFilter string stays valid when the status filter is empty. The empty-string check handles that case.